The production-line "Plus" configuration cannot be saved or loaded today. Whatever is set in the system settings window is lost on restart. The report settings are also unusable because their file-type and report-type enums have no members. Users need the Plus line configuration to persist per configuration name in the config directory. A missing or unreadable file should fall back to defaults instead of crashing. Report file type should offer Excel or CSV. Report type should offer per-channel, one-line-per-cell, and a user-defined option. Text chosen in the UI should map back to these values.

Right now `AutoLinePlusConfig` is a plain class that mostly holds types. `AutoLineConfigPlus` carries ini-attributed properties such as `OneZwjSomeFix`, but nothing in it writes those values to disk or reads them back. The report enums `ReportFileType` and `ReportTypeName` are empty. Only `ReportFileTypeText` and `ReportTypeNameText`, which returns `ToString()`, convert an enum to text, and nothing goes the other way. So any combo box bound to these enums has nothing to show. Whatever a user picks cannot be turned back into a value.

For persistence I'm adding static `SaveConfig(config, strFileName)` and `LoadConfig(strFileName)` on `AutoLineConfigPlus` itself. They build the path from `BTS.ConfigDir()`, the file-name prefix, and a constant section name "AutoLineConfigPlus", with an ".iconf" extension, which matches the naming already in the doc comment. The properties are already tagged with `IniConventionalAttributes`, so the existing `IniAttribute.SaveIniConfig` / `LoadIniConfig` machinery is the natural fit. I'd rather not hand-roll JSON here, even though a JSON-based config elsewhere, the right-click send settings, could serve as a pattern. Keeping ini matches how the rest of the line config is stored.

On save, I clear `ComSaveIni.dicPathAndContent` first so stale content from another file isn't flushed along with it. After `SaveIniConfig` I call `ComSaveIni.SaveIni(path)`. On load I call `IniAttribute.LoadAllConfigParams(path)` before `LoadIniConfig`. I still need to confirm that this order is what the ini helper expects.

Edge cases:
- A null config on save just returns.
- Any exception is logged via `LogFile.LogErr` and swallowed, because a settings save shouldn't crash the UI.
- On load I start from a fresh default instance and only touch the file if it exists.
- If `LoadIniConfig` returns null I fall back to a new default, and an exception also leaves the default.

So callers always get a non-null object.

For the enums, `ReportFileType` gets `Excel` and `CSV`. `ReportTypeName` gets `ReportOfEachChannel`, `ReportOfOneLineOfEachCell` and `UserDefine1`, commented as user-defined and not a system type. For text-to-enum I add `ReportFileTypeToText` and `ReportTypeNameToText`. They loop over `Enum.GetValues` and compare against the existing `...Text` functions, so the mapping stays consistent if the display text ever changes. Unknown text returns `default(...)`, which is the first member. Enum order therefore matters, and Excel and ReportOfEachChannel become the fallbacks.

I'm also making `AutoLinePlusConfig`, `AutoLineConfigPlus`, `FixStatusPlus` and `CoolFixStatusPlus` partial. That lets other files, such as the line scheduler that stores progress and mode per fixture, extend these types without growing this file. It adds no behaviour by itself.

Tests should pin down three things:
- A config with non-default values, for example `CoolFixCount = 3` and `DevType = "BTS82"`, saved under a unique name and loaded back, keeps those values.
- Loading a name that was never saved yields a default, non-null config.
- Saving a null config doesn't throw.

The test must clean up the file it writes into the real config directory. It may also be worth checking that unrecognised text maps to the first enum member.